Leave allowance records for the LORREVEX company show the wrong rate for employees who are not on one of the five hourly-rated employment types (HRRT, HRCO, HRNC, HRFM, HRGE). For those employees the rate stored on leave and lieu allowance inserts and updates is the hourly rate variable, which is only worked out for the hourly types, rather than the normal base rate. Separately, when a script run recovers days from a script amount and the base rate is zero, the days and frequency come out as infinity or NaN. Only hourly-rated employees should get the hourly rate, and a zero base rate should leave the stored frequency as it is.

In this routine, `hourlyRate` starts at 0 and is set only inside the block guarded by `CustomizeCompany == "LORREVEX"` together with one of the five employment types. That block clamps the accumulated amount between 4 and 8 times `BASESALARY`. The RATE column, however, is picked with the looser test `CustomizeCompany == "LORREVEX"` in all four spots: the leave insert, the leave update, the lieu insert and the lieu update. So a LORREVEX employee on any other employment type skips the hourly block and gets a RATE of 0, with no fall back to `GetBaseRate`. The two conditions have drifted apart, and that gap is the cause.

I could copy the full company-and-type condition into each ternary, but it would then live in five places and drift again. Instead I'll set a local `useHourlyRate` flag to false, set it to true on entry to the hourly block, and have each RATE ternary read that flag. The choice of rate then follows the branch that computed `hourlyRate`. Testing `hourlyRate != 0` would not be right either, because a clamped value could in principle be zero when `BASESALARY` is zero, and a zero is still the hourly rate that was chosen. The non-hourly fallbacks stay as they are: `GetBaseRate("L")` for the leave paths, `GetBaseRate("")` for the lieu insert and `GetBaseRate("C")` for the lieu update. That mismatch on the lieu side is existing behaviour, and this task doesn't cover it.

The second problem sits in the update branches where `_SCRIPT_RUN` is set, there is no reload, and the script value is non-zero. There DAY and FREQUENCY are the script amount divided by `GetBaseRate`. Double division by zero doesn't throw; it yields infinity, or NaN when the numerator is also zero. This branch only runs for a non-zero script value, so in practice the result is infinity, and it would be written straight into the row. I'll read the base rate once into a local `scriptBaseRate`. When it is non-zero I divide and round as before. When it is zero I fall back to `allowanceTrx.FREQUENCY`, so the record keeps the frequency it already has. AMT_EE still takes the script value in both cases, so the amount is updated even when days can't be recovered. Reading the rate once also avoids calling `GetBaseRate` twice.

The same lieu-day recovery exists in another class that uses `&LIEU` and `TablePayTrxAllowance`. It gets the same guard so the two paths behave alike, and its comment, which currently describes the infinity/NaN outcome, changes to say that a zero base rate keeps the stored frequency.

I should also check that `allowanceTrx` is in scope and already loaded in both update branches. It probably is, since these are update paths on an existing row. I also want to confirm that `FREQUENCY` on it is a numeric type the update dictionary accepts. Using the old FREQUENCY for DAY as well as FREQUENCY assumes the two columns are kept equal, which the insert paths do by writing `NBALANCE` to both.

For tests: a LORREVEX employee with a non-hourly employment type should get the base rate in RATE on all four paths. A LORREVEX employee on HRRT should get the clamped hourly rate. A non-LORREVEX company should be unaffected. For the script path, a script value of 500 at a rate of 125 should still give 4.00. With a zero base rate, DAY and FREQUENCY should equal the previously stored frequency, never infinity, and AMT_EE should equal the script value.